Barcode elements set to any of the _Vertical orientations (Angle0_Vertical through Angle270_Vertical) get a bounding rectangle but nothing is painted, so they are invisible on the label. When the data is invalid, or every column attempt fails to produce an image, Draw returns with the Graphics state it saved still unrestored, which can affect later drawing on the same surface. Every Draw also replaces the previous barcode bitmap without releasing it. The vertical orientations should render, and each Draw should leave the Graphics clean and not accumulate bitmaps.

Draw saves the Graphics state into transState, then builds a fresh _image from myBarcode. If IsCodeValid is false, it returns straight away. If the image stays null after the extra column attempts, it also returns without calling g.Restore. Only the path that reaches the orientation switch restores the state. That switch has cases for the four plain angles only, so the _Vertical values fall through and draw nothing, even though the sizing code above already computes a rectangle for them. The old comment says as much. _image is also simply overwritten each time, so the previous bitmap's GDI resources are never released until finalization.

I'll fold each _Vertical value into the case of its matching plain angle. They share the same rectangle, so the same translate, rotate and DrawImage calls fit, and I avoid duplicating four blocks. I'll update the comment to match. For the state, I'll call g.Restore(transState) before each early return and keep the existing restore after the switch. I'll dispose the old _image once, before the validity check, rather than inside the retry loop. The loop only replaces images that came back null, so disposing there would not help.

The same pattern exists in the sibling barcode classes: missing vertical cases, an unreleased bitmap, and a restore that only happens on the success path. I'll apply the equivalent fix to each so they behave alike. A test should pin down three things. A _Vertical direction actually paints pixels. The Graphics transform is unchanged after Draw when the data is invalid. Repeated Draw calls dispose the prior image.